The client can start a billing checkout but has no way to look one up again afterwards, so it cannot follow what became of a payment. With the development backend, the outcome of a payment made on its loopback page also cannot be reported back. Both are needed.

Today `ICustomerBillingGateway` offers `PlansAsync`, `QuoteAsync`, `CheckoutAsync` taking a `BillingCheckoutRequest`, and `SummaryAsync`. Once a checkout is created, the only thing the client holds is the `BillingCheckoutResponse`. There is no call to fetch that checkout's current details by id. For development, I also need a call that tells the development backend whether the payment made on its loopback page succeeded, and that returns the resulting checkout.

I'll overload `CheckoutAsync` with a `Guid` id. Its parameter type differs from the request-based overload, so the two don't clash. It returns a nullable `BillingCheckoutDetails`: an id the server doesn't know about is an ordinary answer, not an exception. The completion call takes the id plus a `succeeded` flag. I'll document it as belonging to the development backend so it isn't mistaken for a production path.

Every implementation of the interface will have to supply both members, including the real gateway and any test fakes; I still need to find them all. `BillingCheckoutDetails` probably has to exist in the contracts too. Tests should pin three things: an unknown id yields null rather than throwing, and completing with true and with false each come back with details that reflect that outcome.